Requests for location backgrounds, board backgrounds and thumbnails can go missing. If several of them are made before downloadable content is ready, only the first one is kept. The rest never get their callback, so screens stay blank. Calling any of these loaders without a callback also throws once the asset arrives.

Separately, `IsLastPuzzle` can give the wrong answer, because it measures the last location against the wrong collection.

Wanted: every request made before content is ready is served once it becomes ready, a missing callback is tolerated, and the last-puzzle check agrees with the ordered location list.

In `LocationDataManager`, the three loaders `GetLocationBG`, `GetBoardBG` and `GetThumbnail` all return null and hand over the asset only through a callback. When content is ready, each calls its `...FromDLC` helper straight away. When it is not, each registers a `DownloadableContentReadyEvent` handler, but only if the shared `_dlcReadyHandler` field is null. That handler captures that one request's bundle id and callback. Any later request of any kind, made while the first is still waiting, finds the field set and is silently dropped. The summary comment even says so. That is how assets get lost: the first thumbnail loads and the others never call back.

The cause is that a single slot holds both the event registration and the one pending piece of work. I want to keep a single registration, since the field and the unregister-first pattern already depend on that. So I'll separate the work from the registration. A new `System.Action` field, `_dlcReadyRequests`, will collect every pending request as a closure. Each loader always appends its closure, and registers the handler only when `_dlcReadyHandler` is null.

When the event fires, the handler unregisters itself and clears the field as it does now. Then it copies the queued delegate, sets the field to null, and invokes the copy. Clearing before invoking matters. A request running during the drain could queue again, and that new work should start a fresh queue and registration instead of being wiped or run twice. The queue is never null when the handler runs, because a closure is always added before the handler is registered.

I considered the alternative the code hints at: a separate handler field per asset kind, or one registration per request. Per-kind fields would still drop the second request of the same kind. Per-request registrations would need a collection of handlers to unregister. One shared multicast delegate fixes both problems with the least new state. Mixing the three kinds in one queue is fine, since every closure already carries its own `dlc`, bundle id and callback. One edge case is that a multicast `Invoke` stops at the first exception, so the callers' callbacks probably deserve a look. The handler body is now repeated in three places, so all three copies must stay identical.

The `...FromDLC` helpers call `callback.Invoke` without a null check, yet `callback` defaults to null in all three public signatures. I'll guard each invocation so that a null callback is simply skipped, and rewrite the doc comment to match.

`IsLastPuzzle` compares `locationIndex` with `Locations.Count - 1`, which is the dictionary. It then indexes `LocationsInOrder.ElementAt(locationIndex)`, which is the ordered sequence. If those two sizes can differ (probably when the ordered view filters or omits entries), the check points at the wrong location. I'll use `LocationsInOrder.Count()` so both halves refer to the same sequence, and flip the comment to say so.

Tests should pin down several things. Two or three requests of mixed kinds made before the ready event must each receive their callback exactly once after it fires. A request made after the drain must register a fresh handler. A loader called with no callback must not throw when the asset loads. For `IsLastPuzzle`, a test should use a config where the dictionary and ordered list differ in size and assert the result for the final ordered location's last puzzle.